On the results page (page 5), the busy indicator that shows while the plan is recalculated should take the place of the results and then give way to the new table or chart. Today it is placed in a layout that is no longer the results area, so stale output may linger or the page may fail.

Before recalculating, this code styles the BusyIndicator and looks up a LinearLayout on the fifth pager page (GetChildAt(4)) by the id lloutputslggnoeigendwoning. It empties that layout so the indicator is the only thing shown until SetLayout puts the results there. The results page now offers a table item and a graphic item. The switch that builds the results maps table to the cost details and graphic to the renting chart. SelectedResultsMenuItemId now defaults to table. SetLayout probably fills scrollViewLayout, and the old id is probably no longer on that page. If so, FindViewById returns null and RemoveAllViews throws. If not, the old results stay next to the indicator.

I target scrollViewLayout, the container the results actually go into, rather than add a new container just for the indicator. That way SetLayout replaces the indicator with no extra cleanup. GetChildAt(4) still assumes the page order, and I leave that alone. I still need to check that the id exists in the page-5 layout. A test should fill in the inputs, swipe to page 5, and check that the grid shows the expected rows and the chart shows its series.